In the Excel add-in code that creates the export pane for a window, the local variable holding the created custom task pane is named `documentsCockpit`. That name is unclear and does not match what the object is. It should read plainly as the task pane, so the code is easier to follow and maintain. No behaviour should change.

The method builds an `ExportPanel` and enables it based on `HasValidSession()`. It then adds the panel through `addIn.CustomTaskPanes.Add` with `StringTable.PaneTitle()` and the active window. It docks the resulting pane on the right and sets its width to about 55% of the window width, clamped between 400 and 760. Finally it stores the pane in a `PaneEntry` keyed by `activeWindow.Hwnd`. The variable for the created `CustomTaskPane` is called `documentsCockpit`, a name whose meaning is unclear and that sits awkwardly next to `documentsPane`, the panel. Renaming it `taskPane` matches both its type and the `TaskPane` property of `PaneEntry` it is assigned to.

This is a local rename only. Every use is within this block: the dock position, the width and the entry initializer. Nothing else in the project should need to change, though a quick search for the old name is worthwhile. Docking, the width formula and the registration in `panes` all stay the same, so any existing checks on pane width or entry lookup should still pass unchanged.